Several read-only group menus in the HA_11_22_0401_FMP5x device model open the wrong set of items. The affected menus are Current output 1-3, Min/max values 1, Expert, Data logging, Advanced diagnostics 1-4 and Advanced diagnostics 2-4. They belong to the online menu structure, but their item lists come from the offline (dataset) side. As a result, a user connected to a device probably sees the offline page contents under these menus instead of the online ones. Each of these menus should list its own online items, so the connected view matches what the device exposes.

Each menu definition here is an array of attributes. It has an `EDDMenuConstraintAttribute`, a Group menu style, ReadOnly access, a `ConstantEDDMenuValueListAttribute`, a label and a `UserLevelValidityAttribute`. The value-list attribute carries the type that lists the child items. For the menus labelled Current output 1-3, Min/max values 1, Expert, Data logging, Advanced diagnostics 1-4 and Advanced diagnostics 2-4, that type is an `Offline_..._MenuItemsList`. For example, `Offline_CurrentOutput_X_ExpertPage3_1188968259_216574942_1_MenuItemsList` and `Offline_TrendExpertPage_1418685122_1588579056_1_MenuItemsList`.

These menus appear to serve the online session, so pointing them at offline item lists is a cross-wiring. Each menu resolves its children through that type, so it picks up the offline page's item set. The labels, GUIDs and tooling page references are already correct. Only the list type is wrong. The likely cause is that the two naming families were swapped when these pages were wired up. The online and offline list types share the same page name and numeric suffixes and differ only in the prefix.

The fix is to point each value-list attribute at the `Online_` list with the same page name, numeric identifiers and trailing index. I am not changing the menu structure, style, access or user levels. Advanced diagnostics 1-4 and 2-4 keep user level 2, and the rest keep 1. I also considered two other approaches. One is sharing a single list type between online and offline. The other is deciding the list at runtime from the session kind. Both would change how every menu in the model is resolved, and the code clearly already keeps separate typed lists per side. Correcting the references keeps the model consistent with that pattern.

There are some edge cases. Every `Online_` counterpart has to exist with exactly the same suffix, including the `_2` variant for Advanced diagnostics 2-4 next to the `_1` variant for 1-4. I still need to check this for each of the six types before building. I also need to check that these `Online_` types resolve from this scope without qualification. In a nearby offline container, fully qualified nested type names are being shortened, so name resolution is sensitive there. If an online list is missing, or its contents differ from what the page should show, I must fix that list itself.

The same mix-up shows up elsewhere and has to be fixed in the same pass. In the offline-side definitions, HART info and Advanced setup point to `Online_` lists and need their `Offline_` counterparts. Another online-side file points Sensor properties 2 and Distance 1 at `Offline_` lists and needs the `Online_` ones. In `DatasetSessionOfflineMenuContainer`, the value-list references are written as fully qualified nested names and are being reduced to short names. I should review the remaining menu files for the same pattern rather than assume these are the only cases.

A test should pin the invariant down by reflection. It would enumerate every menu in the online containers and read the type from each `ConstantEDDMenuValueListAttribute`. It would then assert that the type's name starts with `Online_`, and the offline containers would get the mirror check for `Offline_`. A second check could confirm that the Advanced diagnostics 1-4 and 2-4 menus resolve to distinct lists. That guards against the `_1`/`_2` suffixes being confused.